In the software-install PDU engine class, the field that holds the registry manipulator is named `_mRegistryManipulator`. Every other injected dependency in the class follows the `m_camelCase` style (`m_fileManipulator`, `m_processStart`, `m_shortcut`). The odd name stands out when reading the ARP create and delete paths and makes the code look inconsistent. Please bring this field in line with the class's naming convention. Behaviour must not change at all; this is purely a readability and consistency cleanup.

The class keeps its injected collaborators in readonly private fields, and all of them use the `m_` prefix with a lower-camel name except the registry manipulator. That one is called `_mRegistryManipulator`. It is unclear why it differs, but it is the only outlier among the fields. The constructor assigns it from the `registryManipulator` parameter. Its uses are the `DeleteARP(arpKeyToUse)` call in the branch that removes the Add/Remove Programs entry and the `CreateARP(...)` call that runs when both the setup exe string and the uninstall command line are non-empty.

I'm renaming the field to `m_registryManipulator` and updating the constructor assignment and both call sites. I'm not switching the whole class to `_camelCase` instead. That would touch every other field just to match one outlier, and the existing `m_` fields are clearly the established pattern here. The field is private, so nothing outside the class can reference it by name. I still need to search the rest of the file for any other use of `_mRegistryManipulator` I might miss, since a stale reference would fail to compile rather than behave differently.

Because the field is private and readonly, no other file should need to change. The wrapped `CreateARP` argument line keeps its current indentation, which still lines up because the new receiver name is the same length as the old one. That is cosmetic only. Behaviour is identical, so existing tests cover it: a test that mocks `IRegistryManipulator` should still see `DeleteARP` and `CreateARP` called with the same arguments as before, and a successful build is the main check.